In the old radiant-zone import, construction types 4 and 5 copy TubeFastener into single-letter locals (b, c) just to test it against zero. This is noise in a long switch and invites name clashes between cases. Simplify it so the zero/nonzero check reads directly, with the import behaviour left unchanged.

In cases 4 and 5 of this switch, the code reads module4.Zone[i].TubeFastener into a short named b or c and then checks whether it is nonzero. If it is, ZoneNew[i].ConstructionType becomes "Sandwich Over Slab" or "Sandwich Over Frame Floor", and otherwise the else branch runs. The locals are used only for that check. In C#, locals declared in case sections all share the switch block's scope, so names like b and c in one case can collide with others and make later edits awkward. The comment already says only zero versus nonzero matters and that the exact code is cleared later in the fastener switch.

I'll compare TubeFastener to zero directly in both conditions and keep the branches as they are. The locals could be renamed or each case wrapped in braces, but neither is needed for a value read only once. If TubeFastener is a short, the check behaves exactly as before. Because the strings and branches do not change, a test would only confirm that nonzero and zero fasteners give the same ConstructionType for types 4 and 5 as they do now.